The templates library is found by gluing the assembly folder and a backslash plus "Templates.dll" together by hand. That only works with Windows separators. The path should be built in a platform-neutral way, so template loading does not depend on the separator. The same fix is needed in every module that loads Templates.dll.

Right now the code takes Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), appends a literal backslash plus "Templates.dll", and passes the result to Assembly.LoadFile. Then it builds a ResourceManager over "Templates.templates". Writing the separator by hand ties the path to Windows. It is also fragile if the directory string ever arrives with a trailing separator. Path.Combine picks the platform separator and handles the joining itself. I fully qualify it as System.IO.Path.Combine so it resolves the same way in every file, whatever using directives each one has.

The same concatenation shows up in many modules: Dovoz, Dovoz_SVP, Dovoz_ZD, Dovoz_ZV, Dovoz_ZNH, ETD, FrmVyvoz, Zaruky, Manifest, and twice in DocAddHelper. Each one needs the identical change. I should also search for any remaining copies. Everything after the load stays as it is: the resource key is still the template name plus ".xsl", and a missing key still comes back as null. A test should check that a known template such as "CZ415A_def.xsl" still loads from the assembly's own directory.